Two problems in the audio-track wizard page. First, when audio files arrive together with cue sheets, the track list comes out wrong. An audio file whose matching .cue is also in the selection gets its cue sheet imported twice. Tracks added after a cue sheet can also land at the wrong position, because the running insert position does not count the tracks the cue sheet added. Second, sorting the track list silently throws away every custom pause between tracks. I want cue-based imports to appear once and in order, and sorting to keep each track's pause.

In the import loop, a file with a .cue extension, or an audio file that has a sibling .cue on disk, goes to AddCueInList(nCount, ...). Nothing updates nCount after that call. A cue sheet can add several tracks to m_AudioList, so the next file in the loop is inserted at an index that is too small and lands in the middle of the cue's tracks. The sibling branch also fires when the user picked both the audio file and its .cue. In that case the .cue is imported once on its own and once again through the audio file. My fix is to skip the sibling branch when listFiles already holds that cue path. I compare full names case-insensitively, because Windows paths differ in case.

To advance nCount by the right amount, I wrap the call in a small helper. It reads m_AudioList.Count before and after AddCueInList and returns the difference. I do the Count reads through ThreadHelper.ExecuteInMainDispatcher, because the surrounding import code already sends its list work to the main dispatcher. The other option is to have AddCueInList return its own count. That means reading through its parsing paths and every caller, which still needs a look. Measuring the engine list is less invasive. It also stays correct if the cue parse adds nothing.

For sorting, the method clears ListViewAudio, calls m_AudioList.DeleteAll(), and rebuilds with AddFile and SetAuthor. The existing comment even says pauses are not re-applied, so every track falls back to whatever AddFile gives. Before clearing, I snapshot the old ListViewAudio order and read each pause with m_AudioList.GetItem. During the rebuild I call SetPause with the pause of the same item, looked up through oldOrder.IndexOf. This assumes the engine list index matches the view order before the sort, which the rebuild code already relies on. IndexOf uses the item's equality, probably by reference. If the same item object appears twice, both copies would get the first one's pause. I should also update the comment so it describes the new behaviour.

Tests should check four things. Importing a .cue alone yields its tracks once. Selecting an audio file together with its .cue does not duplicate tracks. A plain file after a multi-track cue ends up after all of the cue's tracks. Sorting keeps the pause values that were set before the sort.